The code that builds the scene in Main keeps creating a child object with one component and then fetching that same component back, writing the component type twice each time. There are dozens of these calls, and the two type names could drift apart without the compiler noticing, leaving a null that only fails later at run time. I want a single short way to make a named child with one component and get that component back typed, used everywhere the pattern appears. The built hierarchy must stay exactly the same.

Right now `Kid(GameObject parent, string name, params Type[] types)` makes a new GameObject, parents it to `parent.transform` without keeping world position, adds each listed component type, and returns the GameObject. Most of the UI and camera setup wants the component rather than the object, so the calls read like `Kid(gold, "button_rod", typeof(ui_button_pressing)).GetComponent<ui_button_pressing>()`. The type is written once as a `typeof` and again as a generic argument. Nothing ties the two together. If someone edits one and not the other, `GetComponent` returns null and the failure shows up later, at a field access like `.cell_prefab` or `.place`, far from the real mistake.

I'll add a generic overload that takes the parent and name, constrains `T` to `Component`, calls the existing `Kid` with `typeof(T)`, and returns `GetComponent<T>()` from the result. Going through the existing method keeps object creation, parenting and component adding on one path. I considered making the original `Kid` return a component, but many callers want the GameObject itself: `pages`, `sub`, `side`, `win`, `junk` and others are used as parents. Some callers also pass two types, like `page_gold` and `setting_volume`, and some pass none, like `Viewport`. So the non-generic form stays, and only the one-type-then-fetch calls move to the new form.

Overload resolution needs a check. A call such as `Kid(uq.scrollrect.gameObject, "Viewport")` has no type argument, so it cannot bind to the generic version. It still goes to the `params` method with an empty array. The generic version is only picked when a type argument is given explicitly, so nothing changes silently. `Button` in the fish-rewards lambda is a `Component`, so `Kid<Button>(rf.gameObject, "button_" + n)` meets the constraint, and the `Select` still yields `Button`s for the array.

Some calls are nested or chained, and they have to be rewritten carefully so the side effects stay the same and keep their order. Examples are `P(Kid<...>(pages, "page_mastery").cell_prefab, ...)`, the rank cell chain that ends in `AddComponent<ui_win_rewards_rank_cell_icon>()`, and `Kid<ui_loading>(u, "loading").Panel_Fader.AddComponent<Image>()`. The comment next to the warning panel (`SetActive(false)`, "no prompt at start") stays as it is. I'm not changing which types get created; only the spelling of each call changes. Lines that already use `AddComponent` or `GetComponentInChildren` directly, like `crc`, `crf` and `rt`, are a different pattern and stay as they are.

One subtle point: `GetComponent<T>` returns the first component assignable to `T`. A fresh object only has its transform plus the single added type, so for these component types the result should be the component just added. If `T` were ever `Transform` or a base class that other added components share, that would need another look, but no call here does that.

A test should build the scene and compare the hierarchy with the current one: the same child names under the same parents, the same component on each, and the same fields set. Good checks are `at.no` and `at.type` on each `anim_turret`, `mb.rank_need` and `mb.poses` on the map backgrounds, `rf.buttons` having one `Button` per `data_fish.Type` name, and the pool prefabs getting their cell components. The `ef` values (20 and 10) and the `fd` values should also be unchanged.